Our integration tests each carry their own copy of a "second player" that connects to the game gateway and logs in with a login-server session: the fight job tests, the social tests and the records tests all have one. They differ in small ways: how they sign in, whether unrelated messages are kept or thrown away, and what a missed reply looks like. A fix in one never reaches the others. I want a single second-player helper that all these tests use, with the fight tests' extra role creation kept. A missing reply should fail the test with a clear message, not hand back null.

In the fight job tests, `Mate` opens its own `Common.Network` link to the gateway and pushes every incoming message onto a `ConcurrentQueue`. It sends `ReqLogin` from inside the connect callback and then creates a role. Its byte-returning `WaitFor` dequeues until it finds the wanted id, so every message ahead of that one is thrown away. On timeout it returns null, and the caller has to remember to assert on that. The social tests' private `OtherPlayer` already does the same job more carefully. It keeps a locked list and removes only the matching entry. It waits for the session before logging in, checks `IsSuceess` on the login reply, and when a reply never arrives its assertion lists the message ids it did receive. The records tests' `FriendLink` is a third copy. It has `Has` and `RunUntil`, but it only checks that some login reply came back.

The real need is one implementation. I'm taking `OtherPlayer` as the base because it is the most careful of the three. I'll lift it out of `SocialTests` into a public class of its own and add `Has` from `FriendLink` so the records tests lose nothing. It also needs a `Send(IMessageSender)` overload, because the fight tests build their requests with the generated `_Sender` types. I'd rather extend it this way than keep `Mate`'s queue logic. Its discard-on-scan behaviour is probably how a notice that arrives early could get lost, and a null return just pushes the failure somewhere harder to read.

`Mate` then becomes a thin subclass that only adds what the fight tests need: the role id and role creation after login. The base constructor needs the role id and login session before `Mate`'s body runs. So the public constructor looks the account up through `GameSession.Store` and chains to a private constructor that takes the `Account`. That one passes both values to the base and stores `RoleID`, which can now be readonly. After the base has logged in, it sends `ReqCreatorRole` and waits for the creator-role reply through the typed `WaitFor`.

The byte-array `WaitFor` goes away, so every caller has to use the typed form. In the `mate12` score-race test, the join reply is now parsed with `MG_CG_RLT_JOIN_SCORE_RACE_ROOM.Parser` in place of a null check. The exit notice already went through the typed form. The rest of `FightJobTests` probably has other `Mate` calls to check for the untyped form. In the records tests, code that used `FriendLink` switches to `OtherPlayer`. `FriendLink` exposed `m_kReceived` publicly, so any direct reads of that list need a look. `SocialTests` and `RecordsTests` each drop the `System.Threading.Tasks` using that only their private copies needed. In `FightJobTests` the `System.Collections.Concurrent` using goes.

Some behaviour changes with this. A message that arrives before the one being waited for now stays available for a later `WaitFor` or `Has`, where before it was gone. The login reply must now report success, which is stricter than `FriendLink`'s bare presence check, so a records test that quietly got a failed login will now fail loudly. Sending `ReqLogin` after the session is known, rather than inside the connect callback, should make no difference, but it does add an explicit wait for the link.

No new test is needed for the helper. The fight, social and records tests that use a second player are the check. The `mate12` case is the sharpest: the exit notice has to reach the mate after its join reply, and with messages now kept it can no longer be skipped over. Each test that builds a second player now also requires a successful login, so every one of them exercises that check.